The main form's controls have placeholder names that say nothing about what they do. A button named card01Button3 opens the side context menu, headerButton opens the record form, reloadButton opens setup, and the context menu items are just numbered. The group boxes are called header and footer, but they are really a side panel and the area holding the cards. This makes the form and its UI tests hard to read and easy to get wrong. Please give these controls names that describe their purpose, and keep the tests passing against the renamed controls.

The tests reach into MainForm through reflection. Field<T>(form, name) and Click(form, name) look up private fields by their string names, so the tests break as soon as the designer fields are renamed. The menu toggle test clicks card01Button3 three times and checks calendarContextMenu.Visible. The resize test reads footerGroupBox and headerGroupBox. The navigation test clicks headerButton, card01Button1, card01Button2 and reloadButton, and calls PerformClick on contextMenuItem1 and contextMenuItem2.

The field declarations, the InitializeComponent body and the resize handler are all being renamed. Every string in these tests has to follow, or the reflection lookup returns nothing and the test fails. The new names come from each control's role. The menu button becomes menuButton and the strip becomes sideContextMenu. The two group boxes become sidePanelGroupBox and cardsGroupBox. The buttons become recordsButton, optionsButton, newItemButton and setupButton. The menu items become reportMenuItem and detailOrListMenuItem. The name detailOrListMenuItem fits what the test shows: the same item opens ListForm normally and DetailForm when AppState.IsDetailMode is true. I could switch the tests to nameof, but these fields are private to MainForm, so the string lookups stay. The per-panel names card{NN}Panel stay, and the loop that formats them can stay as it is.

In the resize test I also rename the local variable footer to cardsWidth, so it reads the same way as the production formula. That formula is the form width minus the side panel width minus 40. Each card panel's width is half of that minus 10, and panels 08 to 14 have their Left at half plus 5. The arithmetic itself must not change. The tests should still check those exact values at a form width of 1100, so they show the renames altered no behaviour. The menu test should still show that the menu opens, closes and opens again on repeated clicks of the same button.

Some of the production renames do more than rename fields. isLoading becomes contextMenuShown. The handler doc now describes a refresh-timer tick rather than the Shown event, and the handler is renamed OnRefreshTimerTick. Any event hookups or other references to the old names need a look so nothing still points at a removed identifier. The designer comments that mention card01Button3 and contextMenuItem1/2 are updated too. The resource keys passed to GetObject should probably be checked, since the comment warns that mismatched keys silently give null.